The start-up config readers (block word list, shop sort, risk config, CDN list) each carry their own copy of the same resource-server fetch, poll, error check and dispose code. Fixes drift between copies, and the block word reader lacks the exception guard the others have. I want one shared fetch path, with each reader keeping only its file path and how it reads the text.

Right now BlockWord holds a UnityWebRequest, a Func<bool> wrapping the async op's isDone, and a done flag. LoadWordFile builds the URL from App's resUrl plus "config/blockword.txt". allOk, polled each frame, checks for network error, a non-empty error or a code other than 200. It logs "BlockWord: no word list" on failure, otherwise splits the text into trimmed, non-empty lines, then disposes the request. ShopSortMgr, RiskController and CDNMgr repeat this almost word for word, but those wrap the check in a try/catch and BlockWord does not. The duplication is the cause, and the missing guard is what it has already cost. I will move it into one small class that takes an owner name for logging and an Action<string> for the text. It sends a path and polls request.isDone directly, so the Func wrapper goes away. Each singleton creates one in its constructor, calls Send from its init method and returns Poll from allOk.

BlockWord keeps only ReadWords, which clears and refills the list, and it drops its System, UnityEngine and Networking usings. Behaviour shifts a little. The failure log now reads "BlockWord: no data" and not "no word list", and an exception while reading is now logged as bad data and polling still finishes. Poll returns false until Send has been called. A test should check that allOk turns true both on a 200 response, with the words parsed and blank lines skipped, and on an error code, with the list left as it was.